The anti-cheat helpers rely on hashing and path APIs that exist only on newer .NET runtimes, so this code does not build or run on the older runtime the game targets. It should build and run there and keep producing exactly the same values: the same IL code number, the same lowercase hex digests and the same application directory.

Right now the `ILCode` getter and the salted-digest helper call the static `MD5.HashData`, and `GetAppList` reads `AppContext.BaseDirectory`. `HashData` is a newer static API and is probably missing on the target profile. `AppContext.BaseDirectory` may not be there either, so I'll use `AppDomain.CurrentDomain.BaseDirectory`, which `GetAppList` already relies on through `AppDomain.CurrentDomain.GetAssemblies()`. The fix is to call `MD5.Create().ComputeHash(...)` instead, which returns the same 16 bytes. `BitConverter.ToUInt32(..., 0)` then reads the same four bytes, and the `BitConverter.ToString(...).Replace("-", "").ToLower()` formatting stays as it is. I'm not wrapping each `MD5` instance in a `using` here, to match the rest of the call sites.

This can't be a change to one file. The hash utility, key derivation, float bit conversion, zip extraction and RSA key format all use newer APIs too, and each has to move to an older equivalent that gives identical bytes. A test should hash a fixed byte array and a fixed salt and check that the IL code and the hex string match the values the current build produces. It should also check that `appDir` still resolves to the same full path.